Two places in the stability calculation check whether a soil's probabilistic input kind is unset by casting the enum to an int and comparing it with 0. That hides the intent and breaks silently if the enum's numbering changes. The check should read as a plain test against the enum's "none" value, with no change in behaviour.

Both checks work the same way today. One builds a TSoilParameterConversion and sets result to 0. The other sits in a block that declares calcAlpha. Each casts ASoil.ProbInputValues, or a local copy of it, to int and compares it with 0. When that is true, aprobType falls back to FModelData.DefaultInputValues. The first site's comment already says "An unset input kind (0)", so the intent is clear, but the magic number ties the code to the enum's layout. The fix is to compare directly against TProbInputValuesSet.pivNone. I am assuming pivNone is the enum member with value 0. I still need to confirm that in the enum's definition, because if it is not, this quietly changes behaviour.

I am keeping the comparison instead of switching to a switch statement or a helper method. With only two call sites, a one-token swap keeps the change small and the behaviour identical. Other casts of this enum to int elsewhere probably deserve the same treatment, but that still needs a look. A test should check two things: that a soil with pivNone picks up the model's default input kind, and that a soil with an explicit input kind keeps its own.